The sales delivery report fails with a null reference error when the marketing organization filter has no value, or when the "ContainRetailCustomer" search item is present but its begin value is empty. These filters are optional, so the report should run and treat a missing value as "not set".

Right now, while the where clause is built, `marketingOrgan.ToUpper()` is called without a null check. If the caller sends no marketing organization, this throws before the later `!= ""` test can skip the filter. The retail customer check has the same problem: `BeginValue.Equals("1")` is called on a value that may be null, even though the surrounding code only checks that the `SearchPlanItems` entry exists. The fix is to treat null as an empty string for `marketingOrgan` and to flip the comparison to `"1".Equals(...)`. Then a null begin value counts as "not 1", and the rule that excludes retail customers is still added.

I'm keeping the change local and not adding null guards further up. The existing `""` checks already handle the empty case. Tests should pin down three cases: a null marketing organization gives no organization filter, a null ContainRetailCustomer value adds the exclusion clause, and "1" still leaves it out.